The rule tests share one process, but each test class prepares the host's scene in its own way. Some tests still see objects, cameras or managers that earlier tests built. Every rule test should begin from the same clean scene after one frame, with a fresh save, so that the tests no longer depend on which ran before them.

Today ItemRulesTests tears down every MonoBehaviour's object, steps a frame, destroys cameras one per frame until Camera.main is null, builds the scene, steps, and resets the save. FightRulesTests only builds the scene again on top of whatever is already there. SaveRulesTests builds it only when GameMgr.i is null. So the fight and save tests can inherit objects and cameras that an earlier test left behind. I'll move ItemRulesTests' full teardown into HostRun as one public static method that all three classes call. Copying it into each class would let the copies drift apart, and the lighter versions are the cause of the leaks. The save it leaves is a plain new GameSaveData, so ItemRulesTests sets dungeonLevel = 1 itself afterwards.

The camera loop stays: it destroys one camera at a time and steps until Camera.main is null, because destruction only takes effect after a step. SaveRulesTests still clears its PlayerPrefs keys after the shared reset. A fitting check is to run the fight and save tests after the item tests and confirm they pass without depending on that order.